Two guarantees of the price bands server have no tests. First, when side-by-side price bands are populated, a column with no items must not stop the columns after it from getting their prices. Second, deleting several bands at once must be all-or-nothing: if one band cannot be deleted, such as the standard band, no band in the batch is deleted and each result says it was not deleted. Both need tests so a regression is caught.

The existing tests fill a side-by-side band whose columns all have items, so an early exit on an empty column would go unnoticed. I add a case to the `PopulatePriceBandsDetails` test. It builds a new side-by-side DTO whose first column, "Trade", has no detail items and whose second column is the one from the earlier `sideBySide` run with its price cleared. After populating, the second column's price must again be 8.5. Reusing that band object changes `sideBySide`, but its own assertion has already run, so that does no harm. I don't know for sure whether the current server loop stops early on an empty column. The test settles that, and if it fails the fix belongs in `PopulatePriceBandsDetails`.

For deletion, the test already shows that a single-band delete works and that "Standard" is refused with "The standard price band cannot be deleted." What it doesn't cover is a mixed batch. I save a fresh band made with `StockModule.Unique("Band ")` and assert the save returns no errors. Then I delete it together with "Standard" in one call. I assert that the first result reports `IsDeleted` false and that `Download` for that band still returns its one row, which proves nothing was removed. The key edge is the valid band listed before the failing one, since a loop that deletes as it goes would already have removed it. The comment promises a not-deleted result for every band, but I only assert the first one. The standard band's refusal is already pinned by the separate call.